Several source files in the EvleLia app carry using directives they no longer need. That is clutter, and it causes unused-using warnings in the IDE and the build. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file opens with a long block of using directives. It pulls in logging, MAUI controls, dispatching, storage, graphics and layouts, plus EvleLia, PelmerexLink and LorraLix namespaces, a Color alias, System.Collections.Concurrent, System.Web and Microsoft.Maui.Platform. The code below probably touches only a few of them: the ApplicationModel namespace, System.Collections.Generic, System.Linq, the PelmerexProcessor transfer models and the PelmerexWorkController models. The rest look like leftovers from code that has since moved or been deleted. The same buildup shows up across the project, in other files with an unused LorraLix.Logging, an unused Color alias, or unused Exception, Path and Process aliases, so I want to clean them all in one pass.

I'm removing only directives, not touching any code. The risk is a type that still resolves through a namespace I drop. Implicit global usings may be covering some of these names, and if a type named Color or Exception is still referenced, removing its alias could make the name ambiguous again. Files inside conditional sections such as the MACCATALYST block only compile for certain targets, so the check is a full build for every target platform, confirming no new errors and fewer unused-using warnings.